A sticker that is movable when loaded can lose its ability to move. If it is made non-interactable before ever being interactive and then made interactable again, moving stays off. Switching interactivity off and back on should restore the sticker's real movable state.

In SetInteractable, the movable state is saved and moving is turned off only when the sticker goes from interactable to not interactable. The field this.interactable probably starts as false, so on a fresh sticker a call with false skips that block entirely. Moving is never turned off, and nothing is saved. A later call with true then takes the restore branch and writes the initial false of moveEnabled into element.Movable.enabled, so a movable sticker ends up frozen. The existing comment even admits that moving stays off in this case.

I want the save-and-disable step to also run when the sticker is flagged non-interactable but element.Movable is still enabled. This keeps the restore branch as it is and just makes sure it gets a real saved value. A repeated false call does not overwrite the saved value, because by then this.interactable is false and Movable is off. Tests should check three cases: a freshly loaded movable sticker toggled false then true is movable again, an unmovable sticker stays unmovable, and two false calls in a row still restore the right state.